The model classes that read the engine's raw JSON reach it under different names: result models use one name or another, while startup item entries use `Item`. Each subclass has to know which name applies. One shared name across results and items would make these classes consistent and easier to maintain.

In the startup item model, the raw JSON entry is reached through `this.Item` in three places. `DELAYRadioButton` writes true into the entry member named by resource 6760 through `StartupItemBase.SetItemMember`. `ONRadioButton` clears that member to false. `Deserialize` reads the entry and returns early when it is not a `JObject`. The other models read the same kind of data as `RawResult`, `RunResult` or `Item`. I am moving all of them to one accessor, `RawData`, probably declared on the shared base.

Each use here changes only the name. The object passed to `SetItemMember` and the `JObject` check should behave as before, provided `RawData` returns the same object that `Item` did. That needs confirming in the base class. I also need to search for any remaining `.Item` reads on startup entries, for example in `StartupFileItem`. A test should check three things: the delay toggle writes true to the entry, the on toggle writes false to it, and a non-`JObject` entry stops `Deserialize` early.